Loading native libraries through the Kernel32 interop wrappers breaks in a 64-bit process. The module handles returned by LoadLibraryA and LoadLibraryExA, and the handle passed to FreeLibrary, are declared 32-bit, so pointer-sized handles get truncated. Loading and freeing should work at any process bitness.

Right now LoadLibraryExA and LoadLibraryA are declared to return UInt32, and FreeLibrary takes a UInt32 handle. An HMODULE is pointer-sized, so in a 64-bit process the upper half of the handle is lost. A value that round-trips through FreeLibrary can then point at the wrong module, or the call fails. The reserved second argument of LoadLibraryExA is really a HANDLE too, so it should also be pointer-sized. I'm switching all of these to IntPtr instead of UInt64. That way the same signatures marshal correctly whether the process is 32-bit or 64-bit. FreeLibrary still returns a BOOL, so its UInt32 return type stays.

Every caller probably stores the handle as a uint, compares it against 0, or passes 0 for the reserved argument. Those need a look, and they should move to IntPtr and IntPtr.Zero. A test should load a known system library and check that the handle is not IntPtr.Zero. It should then check that FreeLibrary returns nonzero when given that same handle.